The expression editor has three related bugs. After a drag-and-drop, a stale drag source is kept and can wrongly delete a selection on a later paste. After a control is inserted, the caret sits inside the new control instead of after it. The expanded editor popup appears at the wrong spot when the editor is not near the window origin, or under DPI scaling. All three should behave correctly.

The paste path checks `s_dataObjectDragSource` and calls `DeleteCurrentSelection()` on it, but never clears the field afterwards. A later, unrelated paste can therefore delete text from an old drag source again, so I clear the field right after that check. In the insert helper, the comment says the caret should end up after the new control. `container.ContentEnd` is the position inside the container's closing tag, though, so the next insert lands inside the container. `ElementEnd` is just past the element and matches that intent.

For the expanded adorner, the current code uses `TranslatePoint` relative to the owner `Window`. That gives window-client coordinates, not screen coordinates, which is probably what the popup placement needs. I switch to `PointToScreen` and convert the result from device pixels to DIPs with `CompositionTarget.TransformFromDevice`. I guard against a null source or composition target, and in that case I fall back to the raw screen point. The existing 32-unit vertical offset stays as it is. Tests should cover three things: a paste after a completed drag leaves the selection intact, consecutive inserts come out in order, and the popup is placed correctly at 125% or 150% DPI with a moved window.